Two things in the survey palette misbehave. Choosing "view" on a parcel (contorno) from the tree zooms to nothing, while the same parcel from the list works. Deleting selected known points (Punti Noti) from the list view does nothing. Both should work the same way as for the other element kinds, so users can locate parcels and clean up known points.

In the view handler, when the selected tree node's parent is nodeStazioni, nodeStazioniGps or nodeContorni, the point name comes from the node's Text. For stations that text is the name that gets looked up. For a parcel, though, the tree label is something like "Lotto - 101", not the code that is searched for, so the search probably fails. From the list, the parcel is found by its code. So when isContorno holds, I read the code field from the node's Tag, an ITO_Contorno, with getDato(25940, d) into a DatoMgd and use d.stringa. That reuses the same key the list path presumably uses. I keep the Text fallback for stations.

Deletion has branches for stations, readings and GPS readings but none for nodePuntiNoti. I add one that applies only when the list is the source (!isTreeViewEl). For each selected item it casts the Tag to ITO_Punto_Noto and removes the matching member from ril.tablePuntiNoti, matched with isPtrEqual. It breaks right after Remove so it does not keep iterating a changed collection. Tests should cover viewing "Lotto - 101" from the tree and deleting a known point from the list. The fixture's point counts will probably change too.